The main form's F1 help handler is a private method named HelpRequested, the same name as the HelpRequested event the form inherits. That makes the wiring hard to read and easy to confuse. The handler should get a distinct name, and pressing help should still show the help page.

Right now the form's setup calls AddControlHelpRequestedHandler with a HelpEventHandler built from this.HelpRequested. That method is a private handler that only calls OnHelpRequested(). Because Form inherits a HelpRequested event, the handler's name collides with a framework member. A reader has to stop and work out whether the code wires to the event or to the method. Anything that looks the member up by name could also be thrown off. I'm renaming the handler to MainFormHelpRequested, which names its owner and its purpose. The other option, renaming OnHelpRequested or the event wiring, would touch framework-facing names and gains nothing.

The rename has to land in three places together: the method declaration, the HelpEventHandler construction in the form setup, and the test. The test calls the handler by string through App.Call and then checks stderr for "Help page: freevideodub". A string lookup won't be caught by the compiler, so that test must be updated in the same change. It should keep proving that invoking the renamed handler still produces the help-page message.